The persisted-key names for the four guns are hard to read. Beside the plain per-gun reserve-ammo key, each gun has a "2" variant and a "3" variant. Nothing in those names says that one holds the rounds currently loaded in the gun and the other says whether the player owns it. The store, weapon switching, save/load and purchase handling all lean on them, so mistakes are easy. I want these keys to have names that state their meaning. The strings actually written to player preferences must stay exactly as they are, so existing saves and purchases keep working.

Right now GamePlayManager reads and writes three player-preference keys per gun. The base constant, such as GameConstants.rifle, holds the reserve ammo count kept by the vAmmoManager. The "2" constant, such as rifle2, holds the ammo value of the gun's vShooterWeapon, meaning the rounds in the weapon. The "3" constant, such as rifle3, is a 0/1 flag for whether the gun is owned. The flag gates buyThisBullets and buyThisGun, and it decides which entry of Guns gets activated in changeGun and in the two other activeGun switches further down. The purchase success handler sets it when a gun or a bundle is bought. None of that intent shows at the call sites, where a reader just sees pistol3 == 1 or smg2 next to a GetComponent call.

The fix I want is to rename the constants by meaning. The "2" keys become "Loaded" and the "3" keys become "Unlocked", so rifle2 turns into rifleLoaded and rifle3 turns into rifleUnlocked, and the same goes for pistol, smg and shotgun. I considered deriving the keys from the base names, for example rifle + "Loaded", but that would change the stored strings. Players who already own guns would lose them, along with their loaded ammo, the next time they launch. So only the C# identifiers change. The literals "Handgun2", "SMG2", "Shotgun2", "Assault Rifle2", "Handgun3" and so on stay as they are. The doc comment on GameConstants already warns that these are separate literals and not derived. I'll reword it to use the new names while keeping that warning, so that if someone renames rifle to "Rifle", rifleLoaded still stays "Assault Rifle2".

Inside GamePlayManager this is a mechanical replacement, and I have to get every occurrence. That covers the four cases of buyThisBullets. It covers buyThisGun, both for the ownership check and for the SetInt that grants the gun. It covers the save and load routines that pair each ammo.count with Guns[i]'s vShooterWeapon ammo. It covers the three activeGun switches that choose which gun is active. Finally it covers the purchase success branches: android.test.purchased, unlockselection, unlockall, unlockshotgun and unlockrifle. The base keys pistol, smg, shotgun and rifle are not touched. They double as weapon names for the ammos.Find lookups, and they aren't ambiguous.

There is an edge case to watch. Because the old fields go away, any other file that still uses pistol2 or rifle3 will stop compiling. That is what I want, since it makes the compiler find leftovers, but I still need to sweep the whole project. The store and level tests use these constants and need the same rename. Other scripts, such as a menu or shop scene that may read ownership flags, probably reference them too and should be checked.

Runtime behaviour should not change at all. The same strings are read and written in the same places with the same values, for example 8 and 25 for loaded rounds in the bundle unlocks and 10 for unlockedLevels. No key is written that wasn't written before.

For tests, the existing ones carry over with the renamed constants. Buying the SMG should set its unlocked flag to 1, leave 300 of 1000 cash and load 25 rounds. Trying to buy the pistol without enough cash should leave its flag at 0. The unlock-all purchase should set the shotgun flag and put 25 under the rifle's loaded key. The level test should restore a loaded count of 7 from the rifle's loaded key. It would also be worth pinning the literal values, asserting for example that rifleLoaded equals "Assault Rifle2" and rifleUnlocked equals "Assault Rifle3", so a later edit can't quietly break saved data.